The recursive method that walks the folder XML and fills the tree grid is called loopNodes2. No plain loopNodes sits beside it, so the "2" suggests a second version that doesn't exist and confuses readers. The same oddly named walker is used in another form of the client. I'd like the method to carry a plain name in both places, with no change to what gets shown.

Right now the load path parses folderXML, hands the first child node to loopNodes2, and that method builds TreeGridNode rows. It recurses into each DirectoryEntry unless the label is "shared" or the filepath contains "\shared\". A comment further down, above the XPath that selects tageList, refers to loopNodes2 by name to explain why those same entries are filtered there too. Nothing needs the suffix, so this is a pure rename. It covers the declaration, the call after LoadXml, the recursive call, and that comment, which would otherwise point at a name that no longer exists. The other form declares its own private loopNodes2 with the same signature and recursion, and I'm renaming it the same way so the two stay consistent. Both are private, so no outside callers should break, though a quick search is worth doing.

Behaviour stays as it is, including the known quirk that only ChildNodes[0] is walked. I'm leaving it alone deliberately so the rename stays a rename. Existing grid-population checks should pass unchanged. A useful test is that shared entries and everything beneath them are still excluded from the grid.